When a period includes a year-end closing entry, the profit and loss report for that period shows income and expense accounts as zero, and budget versus actual is wrong in the same way. Closing entries must not count toward period results, so these reports show the real activity.

PeriodBalances.LoadAsync sums journal lines per account for a company. It skips deleted entries and keeps entries whose EntryDate falls between the day-normalised from and to bounds. It does not look at EntryType, so a Closing entry that moves income and expense balances into retained earnings is summed along with everything else. For a period that spans year end, the P&L lines therefore net to zero. I could filter closing entries out for every caller. But a balance-sheet style caller probably needs them, because that is how retained earnings picks up the year's result, and I have not checked every caller yet. So I am adding an optional leaveOutClosing parameter that defaults to false. Existing callers keep their current behaviour, and GetProfitAndLossQueryHandler opts in.

The budget-vs-actual query builds its own join and does not use PeriodBalances, so it needs its own EntryType != Closing condition. The P&L path without a period reads CurrentBalance, and this change does not touch that path. A test should post revenue, post a closing entry inside the period, and then check that P&L still reports the revenue. It should also check that a default LoadAsync call still includes the closing entry.